The forum repository in the DataAccess namespace exposes its operations under names that do not say what they do. The method that registers a forum is called RunQuery, the update is RunInTransaction, the delete is Sanitize, the single-record fetch is CreateRequest, the count is ExecuteScalar, and the two reorder overloads are ExecuteCommand. Readers have to open each body to learn what it does, and a name like Sanitize for a delete is actively misleading. The methods should be renamed after what they do, while the page-facing wrappers such as AddForum and MoveForum keep their current names and behaviour.

Right now the class has two layers. The lower layer has the real operations, documented in Japanese. RunQuery validates with _dao.ValidateForum and registers a forum without a transaction. RunInTransaction validates with _dao.ValidatePost and updates inside a transaction. Sanitize calls _dao.DeleteForum. CreateRequest calls _dao.FindForum. ExecuteScalar builds a condition and calls _dao.CountPosts. The two ExecuteCommand overloads move a forum's sort position by a step, using either a raw where string or a ContactRecord turned into a condition by BuildCondition. The upper layer, in the region for the names the pages call these members by, has thin wrappers that forward to these methods.

The problem is only naming. The doc comments already say what each method does, such as registering, updating, deleting, fetching one forum, counting, and moving by a step, but the names describe generic mechanics or something wrong. Sanitize suggests cleaning input, not deleting a row. RunQuery and ExecuteScalar describe how the call runs rather than what it is for. I'll rename them to Insert, Update, Delete, Load, Count and ChangeSortOrder so the name and the summary agree. I'm keeping both ChangeSortOrder overloads, since the string and ContactRecord signatures still differ and callers choose between them that way.

I could instead fold the wrappers into the renamed methods and remove one layer. The region header says the pages depend on AddForum, UpdateForum, DeleteForum, GetForum, GetForumCount, GetForumList and MoveForum. Some of those also do real work: ToRecord and FromRecord map field names between the page's record and the repository's. So the wrappers stay exactly as they are, and only their bodies change to call the new names. The GetForumList overloads forward to QueryDataSet, which I'm not renaming, so they stay the same. Inside Delete I'll drop the temporary result variable and return _dao.DeleteForum directly, which returns the same value.

One edge case is the new names clashing with existing members. Delete now sits beside the public DeleteForum wrapper, and Update beside UpdateForum. The names differ, so there is no overload conflict. I still need to check that no base class or interface already declares Insert, Update, Delete, Load or Count with a compatible signature, or the compiler will warn about hiding. The old names are public, so any caller outside this class that uses RunQuery, Sanitize, ExecuteCommand and the rest directly will break. I need to search the solution for those names and update each call site. If something outside the solution binds to them, for example by reflection or data-binding strings, compiling won't catch it, so that needs a look too.

Behaviour should not change at all, so tests should show that each wrapper still reaches the same DAO call with the same arguments. AddForum should still run ValidateForum, UpdateForum should still run ValidatePost inside its transaction, DeleteForum should return exactly what _dao.DeleteForum returns, GetForum should map through FromRecord, GetForumCount should match CountPosts for the condition built from the record, and MoveForum should shift the sort order by the given step with the ContactRecord-based condition.